The main menu tests cover only some buttons. Nothing checks that the exit popup's No closes it and returns to the menu, that its Yes quits the game, or that the Polish language button actually switches the game, and the later hint prompt, to Polish. These paths can break without anyone noticing and need coverage.

The test class already drives the menu through the scripted shell from Play.Start(), using "click" commands and reading the "scene" output. The existing cases click EnglishLanguage and follow the new-game path, so the exit popup and the Polish button go untested. I am adding tests that use the same style and need no production changes. Running this only through the shell, and not calling menu handlers directly, keeps the tests at the level a player interacts with.

For exit, the test picks English, opens Exit, and checks that the popup info text reads "Quit the game?". It then clicks No and checks that "Yes" no longer appears in the scene. Then it opens Exit again, clicks Yes, and asserts Application.HasQuit. That stub flag probably still needs a check to confirm it exists. For Polish, the test clicks PolishLanguage and then NewGame. It asserts that GameConfig.Language is SystemLanguage.Polish and that the hint popup shows its Polish text.